The battle, dungeon and ending test classes each carry their own copy of the same helpers. Each has a private shortcut to the current location. Two have their own fight-until-done loop, and those loops differ: 60 turns with a one-second wait in one, 80 in the other. Two find a map room button with the same long inline lookup. The copies have already drifted apart, and some assertions carry bulky log-dump messages left over from debugging. I want one shared version of these test conveniences, the same behaviour in every suite, and plainer tests that are easier to keep in line.

Right now BattleTests, DungeonTests and EndingTests each declare a static `Here` property that returns `Lobby.self.CurrentLocation`. BattleTests has `FightToTheEnd(string action = "Body")`, which loops up to 60 turns while `StartGame.Player1.Status` is `OnLocation` and then waits one second. DungeonTests has a version with no action parameter that loops up to 80 turns. EndingTests inlines its own 80-turn loop followed by a three-second wait. DungeonTests and EndingTests also both locate a map room by searching `GUI.LastFrame` for a label-styled button whose x equals 448 plus `GuiInterface.MapRoomPositions[n].x`. These are copy-paste siblings, and the turn caps have already diverged.

The natural home is the shared static `Game` helper class, which already holds `Fight`, `Wait`, `Cell` and `Press`. I'll put `Here`, `MapRoom(int)` and a single `FightToTheEnd(string action = "Body")` there. `MapRoom` gets a short comment explaining the 448 offset, since the map is drawn shifted to the middle of the screen. I'll standardise on the 80-turn cap, because it is the more generous bound, and keep the optional action so BattleTests can still fight with "Head". The loop stops early once the status leaves `OnLocation`, so raising the battle test's cap from 60 to 80 only adds headroom. It does not change outcomes for fights that already finish.

EndingTests waited three seconds after its loop. The shared helper already waits one, so I'll add `Game.Wait(2)` afterwards to keep the total at three. Its ending logic may depend on that delay, and I won't assume it doesn't. All `Here` call sites become `Game.Here`, and the inline room lookups become `Game.MapRoom(27)` and `Game.MapRoom(4)`.

While I'm here, I'll drop the diagnostic messages. BattleTests' `Assert.True(enemy.die, ...)` concatenates the engine log and HP values, and EndingTests uses `Assert.True` with an HP dump where `Assert.Equal(Mob.BasicStatus.None, ...)` says the same thing more clearly. The unused `enemyTime` local in BattleTests goes too. In EndingTests the `LeaderboardServer` can be constructed before the `try`, so the `finally` no longer needs a null check. If the constructor throws, there is nothing to stop anyway.

There is no new behaviour to pin down. The existing tests are the check: they should pass unchanged in intent. The battle test still kills the enemy using "Head" and reaches `AfterBattle`. The dungeon tests still land in Lvl4 and Lvl1. The ending test still reaches nihil and wins.